The example console's command table for simulating game events is missing two situations we want to exercise by hand. On the client side there is no way to make the link to the server turn bad, or good again, so code that reacts to a degraded connection cannot be tried without really breaking the network. There is also no way to have a peer's character pick up and equip an item, so behaviour that depends on what other players wear cannot be checked. Both should be reachable as ordinary commands with short help text, like the existing ones.

The table in this class registers each simulated event with Add, giving a name, an argument pattern, a help line, a flag, and a handler. Client-side commands such as handshake and drop first call Client() and then poke at GameStandIn or ZNet through Net(). Peer-related commands like appear and leave resolve a peer by UID. Nothing currently toggles ZNet's m_badConnection field, and nothing equips items on a character other than the local player: equip only works on Me() through Carried.

For the link state I want a client command taking on|off, parsed with the existing Bool and Need helpers, that sets Net().m_badConnection directly. Writing the field is simpler than routing through GameStandIn, since the game itself probably just reads that flag each frame; I still need a look at whether anything else caches it. I'll give it the same true flag as handshake, unlike drop, which sets false and waits frames. For the peer item, I look up the character with Actor on the UID, require it to be a Humanoid, add the item to its inventory via AddItem with the prefab name from Item, and equip the returned ItemData. Item expects the prefab as its first argument, so I pass the arguments after the UID with a.Skip(1).ToArray(); that needs System.Linq imported, which I still have to confirm. If the actor isn't a Humanoid, the inventory is full (AddItem returns null), or equipping fails, Say reports "not worn".

A test should check that badlink on then off flips m_badConnection both ways and refuses when not a client, and that wear with an unknown UID or a full inventory prints "not worn" rather than throwing, while a valid one shows the item equipped on the peer.